Each axis creates a new Material in `Init` for its LineRenderer, but nothing frees that Material when the axis object goes away. Creating and destroying axes repeatedly therefore leaks Materials. The Material an axis makes should be released together with the axis.

Right now `Init` adds a LineRenderer to the game object and assigns `new Material(Shader.Find("Mobile/Particles/Additive"))` to it. Unity does not garbage-collect Materials made this way. Destroying the GameObject removes the LineRenderer component but leaves the Material asset alive until something like `Resources.UnloadUnusedAssets` runs. Every axis that is built and torn down adds one more orphaned Material.

The cleanest place to release it is an `OnDestroy` on the same component, since that component is the owner that created it. It should call `Destroy` on `lineRenderer_.material`. I guard on `lineRenderer_` because `OnDestroy` can run on an object whose `Init` was never called, and then the field is null. I considered sharing one Material across all axes instead, but each axis sets its own colors. Changing ownership that way also goes beyond the leak fix.

Reading `.material` here should return the instance `Init` assigned rather than cloning a new one. That is probably fine, but I still need to confirm it. A test should create and destroy an axis, then check that the Material count does not grow.